Colour hex strings from HexConverter are unreliable. A channel with a small value should still take two digits, and a value just under full intensity should round up, not drop a step. A hex string must also read back to the same Color, so stored and displayed colours match.

RGBToHex probably formats each channel without a fixed width, so a zero channel comes out as "0" instead of "00" and the string gets shorter. It probably also truncates the scaled float instead of rounding it. Then 0.999 × 255 becomes FE instead of FF, and values like 200/255 may slip by one step. HexToRGB is the inverse, so any error in the forward direction shows up as colours that drift when they are saved and loaded. I plan to round each channel to the nearest byte and always write two uppercase hex digits, rather than patch the output afterwards by padding the string.

The test should check four things. A zero channel gives "00". A value of 0.999 gives FF. "C8FF00" reads back as exactly 200/255, 1, 0. For 0.5, which falls exactly between two bytes, either 7F or 80 is acceptable, because rounding at the midpoint is a matter of convention and not a bug.